The test for printing a payment order through the "Платёжные поручения" report does not exercise the real user path. It calls the print plugin directly with a blank grid. It also calls the report plugin directly instead of clicking the report form's button, and it only checks that the button exists. As a result, breakage in the document list's "Печать" button, or in the wiring of the report's "Сформировать" button, goes unnoticed. The test should drive the flow as a user does: open the payment order list, select order 2, press "Печать", then press "Сформировать".

Today PrintedDocumentReportBuildsWorkbookFromActiveVariant starts a timer and then invokes new PrintDocument().Execute with the document type "DOCUMENTS_0401002", the id "2", a freshly created UltraGrid and no form. Inside the timer tick, once a FormNewReport appears, it looks up the "Сформировать" item to set hasButton. It then calls new PrintReport().Execute(form) itself. The comment there explains why: the plugin loader looks for SmartBudget.exe in the startup folder, and under the test runner that folder is the test program's folder, so the plugin was called by hand. Both plugin invocations bypass the UI wiring. The document list's print button is never involved, and the report toolbar's button handler is never run.

I want the test to go through the real controls. I will open a FormDocumentList for "DOCUMENTS_0401002" with "101", show it, and pump messages with PumpUntil until DocList exists and its grid has a DataSource. Then I make the row whose "link" cell is "2" the active row, start the timer, and click "Печать" via ClickTool. In the tick, when the report form shows up, I find "Сформировать" and call PerformClick on it. This only works if the plugin loader can resolve plugins from the test run. That is the assumption behind the old comment, so I still need to check that the loader now finds its assembly in that environment. If it doesn't, the click will do nothing and the test will time out with no result file. Once PrintReport and PrintDocument are no longer referenced, the Plugins using goes away.

ClickTool currently builds the toolstrip item query inline. The tick handler needs the same query but wants FirstOrDefault so it can record whether the button exists. I'll pull the query into a Tools(Control) helper returning IEnumerable<ToolStripItem>, and have ClickTool use it. That requires System.Collections.Generic. The helper keeps the same shape: toolstrips nested one level inside child controls, plus toolstrips directly on the form.

Cleanup needs care. The old code closed every open form when finished or past the deadline. Now the document list is itself an open form, owned by a using block in the test body. Closing it from the tick would dispose it underneath the test. So I'll close only forms whose Modal flag is set, which should be the report dialog and anything it spawns. The list form is left for the using block to dispose.

There are edge cases. If the report form never appears, or has no "Сформировать" item, hasButton stays false and the deadline ends the wait. I only click when the item was found, to avoid a null reference inside the timer. Rows.First throws if row "2" is missing from the list loaded for "101". That is acceptable, since that is test data the scenario depends on. The timer starts only after the row is selected, so ticks run only on the print path, though the deadline is set earlier and so also counts grid loading.

The assertions stay as they are. hasButton must be true, and a report_pp_*.xls file must appear under ExportDBF.pathDbf. The rest of the test, which I expect reads the workbook, should still pin down a single row for executed order No. 2 under the user's active variant "Исполненные за декабрь". I'll update the summary comment to describe the selection, the "Печать" button, and the "Сформировать" click.